The page-element check for the address editor expects the relation labels on the first load of address.aspx?ContactID=1. They probably only appear once the relation search is opened. The check should match what the page really shows, and the relation prompt should be verified where that panel is actually open.

The test's table maps each page URL to element IDs it expects to find. For address.aspx it lists the address control's title labels plus AddressControl1_RelationTextLabel and AddressControl1_RelationContactIDLabel. Those two belong to the relation search. That part of the control probably renders only after AddressControl1$RelationButton is posted, not on a plain GET with ContactID=1. So the entry asserts something the initial page may not contain, and it does not describe the page honestly. Before relying on that, I still want to look at how the control toggles that panel.

I will drop the two relation IDs and keep the other title labels through AddressControl1_EmployerTitleLabel. I will not force the panel open in this generic loop. The relation flow already has its own test that posts the button. That test gains an assertion on the prompt "Den Kontakt suchen, zu dem die Beziehung erstellt wird:" in the response, which pins the text to the state where it belongs.